Every site test class under Tests.Sites carries its own private copy of the same helper. It builds crawl params from a URL and crawl type, creates a parser through the factory and initialises it. The copies differ only in variable names. One shared helper should serve all the site tests, so that parser setup lives in a single place and new site tests don't copy it again.

In this Koller test class, and in Artcurial, Seoul, Bonhams, Lempertz and the other site classes, a static Run(url, type) builds a SiteCrawlParams with the Uri and Type, calls CalleNixFactory.CreateObject, calls Init on the parser and returns it as IParser. Each copy is word for word the same apart from the local names (p, crawl, scp) and whether the result is typed as var or IParser. These tests already lean on the static Cache class for PutPage, so I'm moving Run into Cache. Each class then adds using static Tests.Cache, and the existing Run(...) calls resolve without edits.

The class-specific helpers such as RunSale stay where they are. They probably call Run and will now bind to the shared one, which is worth a compile check. Existing Cache.PutPage calls keep working. The test is the current site suites compiling and passing without changes, which shows the shared Run does exactly what the per-class copies did.